Picker options created without an explicit scheduler pass null down to the shared base, which is probably behind UI-thread trouble when item changes update bound state. When callers omit the scheduler, these picker options should default to the UI main-thread scheduler. This applies to both the checked-items option and the searchable option.

Right now the constructor takes an optional IScheduler scheduler that defaults to null and forwards it unchanged to the base constructor along with title, onItemChanged and itemTemplate. So any caller that skips the argument hands the base a null scheduler. What the base does with null still needs a look. Because it takes a scheduler at all, it probably uses it to marshal item-change notifications. With null it either falls back to something off the UI thread or fails outright. Both are wrong for a picker bound to the view.

I'll coalesce to RxApp.MainThreadScheduler at the call into base. That needs a ReactiveUI using. I'm not changing the parameter default, because a C# default value has to be a compile-time constant, and RxApp.MainThreadScheduler is not one. I'm also leaving the base untouched for now, since other subclasses may depend on its current behavior. The searchable option needs the same coalescing so both behave alike. An explicitly passed scheduler must still win. A test should pin that the default is used when the scheduler is omitted, and that an explicit one, such as a test scheduler, is honored.